In the search bar's layout code, the local variable names are vague. "unit" is really the row width that remains after the line break, and "field" is the input box's width. Readers have to work out what each one means from context. The variables should be renamed to say what they measure, with layout behaviour left exactly as it is.

After forcing a line break, the layout code reads designer.use_w into a variable called unit. If the caller passes no fieldWidth, it subtracts LabelWidth, StatusWidth, two gaps, 10 and 1, and clamps the result to at least MinFieldWidth. That value goes into a variable called field, which becomes the input's w. "Unit" sounds like a scale factor rather than the usable row width. "Field" clashes with the fieldWidth parameter and leaves unclear whether it means the parameter or the computed result. I'm renaming them to rowWidth and inputWidth. This matches the naming cleanup happening alongside it, for example the navigation code that now says "across" and "along".

This is purely a rename. The arithmetic, the Math.Max lower bound, the fieldWidth > 0f override and the order relative to the Br() call all stay identical. The worked example in the comment (500 gives 291, 300 gives 91, raised to 120) still holds. The comment doesn't name either variable, so it needs no edit. Both names are local, so nothing else in the file depends on them. Existing layout tests, if any, should pass unchanged. The one worth having checks the computed input width at a wide row and at a narrow, clamped row, plus the explicit-fieldWidth case.